When a hero slot is set up twice in quick succession, for example SetInfo followed by another SetInfo or by SetBossInfo, the asset loads run asynchronously. An earlier load can finish after a later one and leave the wrong hero or boss figure in the slot, or two figures at once. Only the most recent request should take effect, whatever order the loads complete in.

Both SetInfo and SetBossInfo already destroy any existing Model before they start loading. Each then calls ResMgr.LoadAssetAsync with a callback that, when it runs, builds the figure from the loaded prefab. Nothing ties a callback to the request that started it. If SetInfo is called again before the first prefab arrives, the old callback still fires. That callback reads the current Player or SkinConfig fields and probably instantiates a model of its own. The destroy-before-load step cannot help here, because the earlier model does not exist yet at that point. The result depends on the order in which the loads finish.

I plan to give the component a per-instance counter. Each call to SetInfo or SetBossInfo bumps it and captures the new value. Each callback first checks that its captured value still matches the current one, and if not it returns before doing anything. One shared counter covers switching between hero and boss in either direction. Cancelling through ResMgr might also work, but I'm not sure it supports cancellation, and the token check keeps the fix inside this class. The stale check also runs before the null/error log. That is fine, since a superseded request does not matter.

A test should call SetInfo twice, or SetInfo then SetBossInfo, with the first load finishing last. It should confirm that exactly one model exists afterwards and that it matches the final request.